Moving a breakpoint to a new line misbehaves when the connection changes. The check looks at the breakpoint's stored connection, but the old breakpoint is removed from the connection passed in instead of the one it was registered on. Stale breakpoints can stay behind, and a breakpoint on an unconnected entry is never added. Changing the line should remove from the old connection and add on the new one.

Right now Change_Line guards everything on the stored ConnectionID not being -1. It then calls luadNET_RemoveBreakpoint and luadNET_AddBreakpoint, both with the connection_id argument. Two things go wrong. If the breakpoint was registered on a different connection, the remove targets the wrong one and the old breakpoint stays live on its real connection. If the stored ConnectionID is -1 but a valid connection_id comes in, the whole block is skipped, so nothing is ever added. The remove should go to where the breakpoint actually lives, which is ConnectionID. The add should go to connection_id.

So I'll widen the guard to run when either one is not -1, and gate each native call on its own connection. I keep the existing order: the remove still uses the old Line, and Line is still overwritten after the native calls. The referenceId change between remove and add stays as it is. The name string is still freed after the calls. A test should cover a move where the two connections differ, and also the case where only one side is -1.